The landing page still uses the old enum members InventoryState.CLOSED and InventoryState.OPEN, and ItemType.PROMO. Those members have been renamed in the shared inventory enums and the rest of the inventory code now uses the new names, so the landing page no longer compiles against them. The landing page needs to go back to its existing behaviour. The backdrop fade, the character area toggle, the click-to-rotate on the character, the promo and featured-item refreshes, and opening the inventory on a chosen promotion should all keep working as they do today.

The landing page asks NavMenuViewController.GetInventoryState() in several places. It fades the dark backdrop toward 1 only when the state is CLOSED. It sets characterArea.activeSelf whenever the state is not CLOSED. It allows a mouse-down in the drag region to act only when the state is OPEN. It fetches promo items on show when CLOSED, and the refresh coroutine calls GetFeaturedItems only while shown and CLOSED. Choosing a promotion calls invCtrl.view.NavigateTo with ItemType.PROMO. Across the inventory code the state enum has been reworked into None, Inventory, Store and Progression, and ItemType now uses names like PrimaryWeapon and Promotion. The old members are gone, so this file is the part left behind.

For each use I need the right new member. "Closed" clearly means no inventory view is up, so CLOSED becomes None. OPEN maps to Inventory. LandingPageViewController.OnCompletedVPPurchase is changing CLOSED to None the same way, which confirms that mapping. PROMO becomes Promotion. ItemWeaponType.NONE still appears in the NavigateTo call. I am leaving it alone, but I should check that it still exists after the rework, because other files use new ItemWeaponType names such as Melee, SMG and Handgun.

There is one change in meaning I need to think about. Before, OPEN was not the only "open" value; the inventory code also compared the state against members such as StoreView and ProgressionList. Now there is also Store and Progression, so the characterArea check (anything but None) turns the area on in those views too. The mouse-down branch, however, only fires in Inventory. That mismatch is acceptable as long as I keep the comparisons exactly as they are. Widening the click check to "not None" would change behaviour in the store and progression views, and that is not the goal here. I am only renaming, not redesigning the checks.

Verification is mostly that everything builds. Beyond that, a test should confirm that the backdrop fades in and promo and featured items refresh only when the state is None. It should confirm that clicks in the drag region open the character interaction only in Inventory. It should also confirm that selecting a promotion navigates to the Promotion item type.